The photo schedule calendar misbehaves when the date picker changes or is cleared while the calendar is still being filled. An empty date can break the rebuild, and an older rebuild can keep writing stale days over a newer one. The calendar should show only the latest selection.

BandPhotoCalendar turns dateEdit1.EditValue into a DateTime right away. It then loops over the days of the grid, and on each day it calls Application.DoEvents() before looking up cmdphotoset rows for that pcday. Because DoEvents pumps messages, the user can change or clear the date in the middle of a rebuild. That can start a second BandPhotoCalendar call nested inside the first. When the inner call returns, the outer loop carries on with its old month and writes stale cells. Separately, a null EditValue gives no meaningful date to build from.

I'll add an integer generation counter on the form. Each call takes the next value and keeps it as its own token. Right after each DoEvents, the call checks whether the counter has moved on since it started, and returns if so. I increment the counter before the null check, so clearing the date also cancels any rebuild in flight. Then the call simply returns without drawing.

I'm not removing DoEvents or adding a reentrancy lock. The UI should stay responsive, and the newest request should win instead of being dropped.

A test should change the date during a rebuild and confirm that the grid ends up showing the later month. It should also confirm that clearing the date causes no error.